Strip the explanatory comments from the typewriter label effect and the other battle and UI scripts. The long prose describing behaviour restates the code and goes stale as the code changes. Keep only brief notes on non-obvious points, such as what a NaN speed means.

EasyTypeEffect opens with a three-line class comment. It describes the typing step, how NGUI bracket tags come in whole, the IsFinish flag, and typing in Update. _TagLength has its own comment listing example tag forms. These describe behaviour the methods already express, and every future tweak to typing or tag parsing would mean updating the prose too. The same pattern runs through AnimationHelper, BattleEnemy and ConversationManager, which get the same treatment.

The one note I keep is on ByFadeIn, trimmed to "characters per second (NaN: the default)". A NaN default in the signature is not self-explanatory, so callers need that hint. Deleting it too would hide the sentinel. In the other files I keep equally terse notes where something is not obvious, such as iTween's default ease and the ConversationManager script layout. Nothing executable changes: CHARS_PER_SECOND, the _shown and _onProcess fields, and the _TagLength logic stay the same. No behaviour test applies. The only check is that the project still compiles and nothing in the edited files reads the comments.